In the mail-sending log appender, the header and footer are put together through a local variable simply named `t`. That name says nothing about what it holds. I'd like it renamed to something descriptive so the method is easier to read, with the appender behaving exactly as it does now.

The method builds the message body in a StringWriter created with the invariant culture. It writes Layout.Header if it is not null, renders each event through RenderLoggingEvent, then writes Layout.Footer if it is not null. It then hands the text to an SmtpClient built from SmtpHost and Port, with EnableSsl set. One local string, `t`, is used for both the header and the footer. I am renaming it to `layoutText`, because it always holds text taken from the Layout.

I considered splitting it into two locals, one for the header and one for the footer. A single reused variable keeps the change smallest, though, and matches how the method already works. The null checks and the order of writes stay as they are, so the body text cannot change. Nothing outside the method can see the local, so no other code needs to change. A test here is optional. If I add one, it should check that the header, the rendered events and the footer appear in that order, and that a null header or footer is simply skipped.